The scene tables that stand in for the game's scenes are incomplete in ways that break real flows. King's Defence's fight has no squad screen, so the battle settings button leads nowhere and the settings cannot be confirmed before a wave starts. A won fight can show the lost screen along with the win screen. The family war entry's report and reward children sit loose instead of inside their panels. The alert objects differ from scene to scene and lack the dialogue panel's parts. All of these should match what the game's code expects, in every scene that has them.

Today the table holds one hard-coded squad screen. The `Squad` array spells out every path under "SquadBridge/SquadCanvas", including the `ShowNowSettingPanel=@...` references each list panel uses to reach the settings panel. That suits the scenes whose panels send a squad to a fight. King's Defence's fight, though, looks for the same screen under "UIFight/ActivityKingDefenseUI/SquadCanvas", and the "fight" entry has nothing there. Pressing the battle settings button therefore finds no `ShowNowSettingPnl` to show.

I don't want to copy those five entries with a second path pasted into every string, because the `@` references would have to be edited by hand too. Instead I'll make a small function that takes the root path and builds the canvas, the settings panel and the three list panels, with the references built from that same root. `Squad` then becomes the "SquadBridge" bridge entry followed by that function's output for "SquadBridge/SquadCanvas", so those scenes still get the same paths as before. While I'm there I'll list `UISquadCanvas` as a component in its own right next to its `FourSonPanels` setting. Probably the member setting alone shouldn't be relied on to put the component there, and the King's Defence copy needs the component for real. The "fight" entry is written as `new[] { ... }`, so it has to become a collection expression before the spread will work. I'll check that nothing in its entries depends on that form.

The alerts have drifted apart. Two scenes carry `AlertMessage` plus a separate `AlertMessage/ImagedMessagePanel` set to `active=false`. Two others have only `Canvas` and `AlertMessage`, with no message template and no dialogue panel. I'll use one shared parts array for all four: it hides `MessageAlert` and `ImagedMessagePanel` and puts `CharacterImage`, `WordBack`, `WordText` and `WordPanel` under the dialogue panel. Scenes that used to show nothing there will now have these objects hidden from the start, which is probably what the `AlertMessage` code assumes anyway.

The fight's end screens are the same kind of problem. `UIFight` hides its skill buttons and detail tip, but `SuccessCanves` and `FailedCanves` are not in its hide list. I'll add them so each starts hidden and only the fight's outcome shows one. In the same way, `mMagicAdditionPanel` joins the King's Defence UI's hidden panels, since the panel should appear only when the wave's magic bonuses are shown. For the family war entry, the report's labels, counts and close button, and the reward panel's close button and item parents, go under their panels with `under=` entries. That makes closing or hiding a panel take its contents with it. The family test's paths have to move to "BattleReportPanel/..." as a result.

The edge case I watch is duplicate names. `SquadCanvas` will then exist in two places, but only one per scene, and the references use full paths, so each list panel resolves to its own settings panel. The fight's `AlertMessage` and the squad canvas share nothing.

Tests should pin this down. In King's Defence: the first wave shows "Wave 1/15", opening battle settings shows "Confirm" on `TextAttackName`, and pressing `BtAttack` hides the settings panel. Starting the defence must then bring the wave's attackers, which also relies on the server answering a second wave in the same run. A won fight must leave `SuccessCanves` active and `FailedCanves` inactive. The family report test should read and close through the panel's own children.